The hook layer for the Steamworks native methods no longer compiles because several `hook_` delegate types in the `On.Steamworks.NativeMethods` partial class are declared more than once across its files. This affects the remote storage hooks such as FileWriteStreamCancel, GetSyncPlatforms, GetFileNameAndSize, UGCDownload, GetCachedUGCHandle, PublishWorkshopFile and CreatePublishedFileUpdateRequest. Each hook delegate type should exist exactly once, with the same signature, so the project builds again. The existing events must keep working unchanged, so anyone subscribing to these hooks sees no difference.

This file declares, inside `On.Steamworks.NativeMethods`, a run of public events for the ISteamRemoteStorage native methods. Each event's `add` and `remove` accessors hand the handler to `HookEndpointManager.Add<T>` and `HookEndpointManager.Remove<T>`. Just before several of those events the file also declares the matching `hook_` delegate: `hook_ISteamRemoteStorage_FileWriteStreamCancel`, `hook_ISteamRemoteStorage_GetSyncPlatforms`, `hook_ISteamRemoteStorage_GetFileNameAndSize`, `hook_ISteamRemoteStorage_UGCDownload`, `hook_ISteamRemoteStorage_GetCachedUGCHandle`, `hook_ISteamRemoteStorage_PublishWorkshopFile` and `hook_ISteamRemoteStorage_CreatePublishedFileUpdateRequest`. Each delegate takes the `orig_` delegate, the instance pointer and the native arguments.

The class is partial and spread over several files. Other parts of it also declare `hook_` delegates, some marked `[EditorBrowsable(Never)]`. Once the same nested type name is declared in two parts of one partial class, the compiler rejects it as a duplicate definition. The same problem shows up across the sibling files: ISteamInput, ISteamMatchmaking and ISteamScreenshots delegates are each declared in more than one place. So the fix is to keep one declaration of each delegate type and drop the others.

For this file I remove the stray delegate declarations and keep the events. The events only refer to the delegate type by name, so they bind to whichever declaration remains. I could instead keep the declarations here and delete them elsewhere. But the events here are the consumers, not the natural home for the types, and the other parts of the class appear to group the delegates together with the editor-hiding attribute. Keeping that grouping means one place defines every hook signature. Before deleting anything I still need to confirm that each of these seven names is declared exactly once elsewhere. If one turns out to have no other declaration, removing it here would cause a missing-type error instead of fixing a duplicate.

The signatures need care. The remaining declaration must match what each event's reflection lookup and the `orig_` delegate expect. That includes the `out int pnFileSizeInBytes` parameter of GetFileNameAndSize and the `UTF8StringHandle` parameters of GetSyncPlatforms and PublishWorkshopFile. It also includes return types such as `SteamAPICall_t`, `UGCHandle_t`, `PublishedFileUpdateHandle_t` and `uint`. A mismatch would still compile but would fail when the hook is attached at runtime. In the screenshots file, the surviving AddScreenshotToLibrary delegate and its `typeof` arguments need `InteropHelp.UTF8StringHandle` written as `global::Steamworks.InteropHelp.UTF8StringHandle`. That keeps the name from resolving inside `On.Steamworks` instead of the real Steamworks type.

Beyond this file, the same deduplication has to happen in every partial file that repeats a delegate. For the ISteamInput and ISteamMatchmaking files, that means removing the second copies of Init, RunFrame, Shutdown, AddFavoriteGame, GetLobbyDataByIndex, GetNumLobbyMembers and the rest, while leaving the retained ones alone. Some events keep unusual formatting, such as PublishWorkshopFile's brace on its own line. That is harmless, and I leave it as it is.

The first check is that the project builds with no duplicate-member errors. Past that, a useful test uses reflection over `On.Steamworks.NativeMethods`. It should assert that each of these hook delegate names resolves to exactly one nested type, and that its Invoke parameters line up with the target native method, including `out` parameters. A runtime test that subscribes and unsubscribes a handler on a few events, for example GetFileNameAndSize and UGCDownload, would catch any signature drift that compilation alone misses.